After the user presses [▶ 이어서], the guidance sent to the agent tells it to call lock_input with a `resume` argument ("continue" or "replan"). The tool actually expects these choices under the `userEdits` key. An agent following the message therefore sends the wrong key, and its choice to continue or replan is not received. The message should name the argument lock_input really accepts.

UserInterruptText builds the note the agent gets whenever _userInterrupt is set. While the user is paused, it tells the agent to wait. Once _pauseResumed is true, it tells the agent to look at userEdits and pick a path through lock_input: {resume:"continue"} to carry on with the remaining work, or {resume:"replan"} to reread the document and plan again. The agent copies these examples literally. If lock_input does not read a `resume` key, which is the premise of this fix, the choice is dropped or the call is rejected. I probably need to confirm against lock_input's schema and handler that the parameter is really named `userEdits` and takes exactly "continue" and "replan".

The smallest fix is to change the two example snippets in the resumed branch to {userEdits:"continue"} and {userEdits:"replan"}, leaving the rest of the text alone. The paused branch does not mention the argument, so it stays as it is. One concern is that the response also carries a userEdits field holding the before/after diffs. Reusing that name as an input key could confuse the agent, but the sentence already separates reading userEdits from passing it to lock_input. Other places, such as tool descriptions, docs, and other prompts, may still say `resume` and need a search. A test should check that the resumed text names userEdits with both values and no longer mentions resume:.